The settings tests check too little. When the player picks the 30 FPS toggle, nothing confirms that the other frame-rate toggles switch off. After a restart, the saved vibration, BGM volume and frame rate are only checked once the settings menu has been opened. That hides whether they are really applied at startup, before the player opens the menu. The tests should pin down both behaviours.

Today the frame-rate test turns FPS30Toggle on and only checks that Application.targetFrameRate becomes 30. That would still pass if FPS60Toggle or FPS120Toggle stayed on, and the toggles are meant to act as a mutually exclusive group. I'll assert the isOn state of all three at once, expecting only the 30 one to be on, so the whole group is checked in one line.

The persistence test restarts the scene, calls OpenMenu, and then checks GameData.JoystickVibration, the BGM bus volume and the target frame rate. Opening the menu may itself push saved values into the game, so the test can't tell startup application apart from menu initialisation. I'll move the checks on game state to right after TestScene.Restart(). They go before OpenMenu, with an explicit check that SettingMenu is inactive so the ordering is guaranteed. Checks on the UI controls (VibrationToggle, SliderGame, the FPS toggles, the dropdown) stay after OpenMenu, because they describe the menu itself. For the FPS toggles there, I'll check both FPS30 and FPS60 so a restored selection can't leave those two toggles on together. If the startup checks fail, the save manager probably applies these only when the menu opens, and that needs a look. The existing check that restoring values made no sound stays as it is.